Calls from the flow debugging service client, like the other service clients, always go out over the single binding set up process-wide in ServiceClientFactory. The binding a client instance holds for its endpoint is ignored, and only its URL is used. Pointing the debugging client at a service whose endpoint needs different binding settings than the global one therefore does not work. Each call should use the binding its client holds. When a client has no binding of its own, calls should keep using the global one exactly as they do today.

Every operation in this debugging client (GetEntitiesForFolder, GetElementRegistrationEntitiesForFolder, Create, FetchData, DeleteFolderWithData, SaveFolderWithData and the StartFlow family) follows the same pattern. It builds a TorveNor.Net.WCFCallInfo, sets ServiceUrl to myUrl, sets MethodName to the exact remote operation name, sets ReturnType where there is one, adds the parameters, and hands the whole thing to MakeWCFCall. That helper does not look at the call for a binding. It reads ServiceClientFactory.Binding and throws InvalidOperationException with "ServiceClientFactory has not been set up" when that is null.

So the endpoint address travels with each call, but the binding never does. Whatever myBinding holds on this client is dropped at the helper boundary, and every request is sent with the global binding. That works only while every service agrees with the one process-wide configuration. I still need to confirm that myBinding is populated wherever the client is constructed.

The fix is to carry the binding on the call description next to ServiceUrl. Each call site copies myBinding into it, and MakeWCFCall uses that binding when it is present, falling back to ServiceClientFactory.Binding otherwise. The code suggests two other routes. One is to swap ServiceClientFactory.Binding before a call and restore it afterwards. That mutates shared global state, and concurrent calls from different clients would race on it. The other is to add a binding argument to MakeWCFCall. That changes the helper's signature for every caller, even though WCFCallInfo already exists to carry per-call details like the URL, method name and return type. Putting the binding on the call info is the smaller and more consistent change.

For edge cases, a client whose myBinding is null falls through the coalesce to the factory binding, so its behaviour stays as it is now. If both are null, the helper still throws the same exception. Its message names only ServiceClientFactory, which becomes slightly less complete, but the condition it reports is still accurate. Void operations such as DeleteFolderWithData and SaveFolderWithData leave ReturnType unset, and the binding choice does not interact with that. The reply handling and casts are untouched.

This client is not the only one that needs the change. Every wrapper that builds a WCFCallInfo needs the same one-line assignment next to its ServiceUrl. That includes the organization contacts service, module dependencies, the database integration definition services, the profiler control, the container ServiceAlive check, the API service's ExecuteServiceMethod and the server management connection string calls, each using its own binding field or variable. WCFCallInfo itself needs a settable Binding. The doc comment on the helper should also say that the call's binding wins over the factory's. I'll search for any remaining WCFCallInfo construction sites so none keep silently using the global binding.

Tests should pin down four cases. A call info with a binding of its own is sent over that binding and not the factory's. A call info with no binding uses ServiceClientFactory.Binding, as before. With neither set, the same InvalidOperationException is still raised. For the debugging client specifically, a test should check that an operation such as StartFlow carries the client's myBinding through to the helper, so that a regression at one of these many near-identical call sites is caught.